The local names in the spawner code are misleading or misspelled. The node created in SpawnBubble is called "bullet", the soldier locals are spelled "solider", and the loop in GameController that checks DonePipe uses a variable named exactly like the SpawnerController type. These names make the code harder to read and search. They should be tidied up without changing any behaviour.

In SpawnBubble, the instance made from Bubble is stored in a local named bullet. That local then becomes RealBubble, is cast to BubbleController and gets the name "Bubble". The name was probably left over from other spawning code and says nothing about what the node is. In the soldier spawn path, both the Node3D local and the SoldierController cast are spelled "solider". Anyone grepping for "soldier" misses them. In GameController, the foreach over Controllers names its loop variable SpawnerController, which shadows the type name and reads like a static call. I plan to rename these to bubble, soldier, soldierController and controller.

These are purely local renames. The scene-tree names "Bubble" and "Soldier", the spawn positions, the counter updates and the Initialize(this) calls all stay exactly as they are. The DonePipe loop keeps its logic: it returns true for an empty list and returns false on the first spawner that is not done. I'm not touching the mixed tab and space indentation, so the change stays a rename only. There's no behaviour to test beyond checking that the project still builds and that bubbles and soldiers still spawn and get initialized as before. Spawning a bubble and a soldier and asserting that their node names and controller wiring are unchanged would pin that down.